The AR game list for a level should show only that level's AR game courses. A course marked as a works show (its ARShowMode type set to a different value) can still appear in that list. It should be left out, and a test should guard this.

The existing test logs in a child who has only level 2 open and opens the AR game button. It checks the cover, the list heading "创造力发展2级", the presence of "海底世界", and the absence of "小蚂蚁搬家", which is a course from another level. Nothing yet checks that a course inside the same level is dropped when it is not an AR game. So a list built purely on level membership would still pass. I need the fixture to include such a course and the assertion to catch it.

I am not adding a separate fixture record. I will change the seeded store directly inside this test: find course 202 in phone.Server.Store.Courses and set its ARShowMode.Type to 2 before clicking the button. The list should then contain "海底世界" and not "森林音乐会". I assume 202 is the level-2 course titled 森林音乐会, but I should confirm that in the store seed. Clicking the item should still record 201 as LastCourseId. The list code itself probably needs the same type check, and that still needs a look.